The chart source files open with long blocks of `using` directives that bring in namespaces nothing in the file uses, and some appear twice. This clutters every file, adds compiler warnings, and hides the real dependencies. Each file should import only what it actually uses.

The file today starts with `System.Dynamic`, then `GrapeCity.DataVisualization.Chart.Localization`, then a run of `TypeScript.Compatible` sub-namespaces: Array, Audit, Debug, Math, Object, Reflection, Text and Serialization. `TypeScript.Compatible` itself is listed twice. After these comes `GrapeCity.DataVisualization.TypeScript`. The body probably relies only on `System.Dynamic` and the `TypeScript` namespace. I am not sure all of those `Compatible.*` namespaces even exist in the project, so they need checking. Sibling files carry the same block, and the cleanup is a project-wide sweep.

I am keeping `System.Dynamic` and `GrapeCity.DataVisualization.TypeScript` and dropping the rest. I am not replacing them with aliases or global usings, because the goal is explicit, minimal imports. The risk is an extension method or type that only resolves through one of the dropped namespaces. A clean build of the whole project should settle that, with no new CS0246 or missing-extension errors, and existing tests should pass unchanged.